Deleting selected secrets goes wrong: the adapter is asked to delete a repository rather than the chosen entries. It should remove only the selected items. The deletion code should also sit with the local repository content manager, where its callers can find it.

Right now DeleteSecrets is part of a partial SecretRepositoryAdapter in the Repository namespace, derived from ApplicationActivateHandler. It takes the first entity's SecretRepositoryId, gets a backend from _factory.CreateRepositoryAdapter, and inside Task.Run calls DeleteRepository with the entity list. The call's name says it acts on the repository, not on the entries, so this is probably the cause of the wrong deletion. I'll switch the call to DeleteItems(toDelete).

I'm also moving the method into the partial LocalRepositoryContentManager under Core.Managers. The manager defines _factory as an alias for SecretRepositoriesProvider, so the method body can stay as it is apart from the call. I'm dropping the ApplicationActivateHandler base because the manager's other partials don't declare it. Anything that reached DeleteSecrets through SecretRepositoryAdapter still needs a look. The backend is still chosen from the first entity only, so callers must pass entities from one repository. A test should check two things: deleting a subset leaves the other entries and the repository itself in place, and the backend comes from the first entity's repository id.